The communication code uses fixed, hard-coded pauses: 150 ms or 200 ms between small and large operations, and a 2-second delay before an automatic reconnect. These should be adjustable so timing can be tuned for different devices and links without editing the literals.

Right now the wait routine sleeps 150 ms when Small is true and 200 ms otherwise. The auto-restart path queues threadRestartAuto on the ThreadPool with a literal 2.0 as its state. That value is probably read as seconds, given the comment about setting Connecting after 2 s. Because all three numbers are inline, nobody can tune them, and the comment's "2 s" can drift from the real value. I'll replace them with named members: waitSmallms, waitBigms and AutorestartConnSec. The names carry the units.

Those members still need declaring, most likely as settable fields or properties. Their defaults should be 150, 200 and 2.0 so behaviour stays the same. AutorestartConnSec is boxed as the work-item state, so its type has to match what threadRestartAuto casts to, probably double. Declaring it as an int would make that cast throw. Negative wait values would make Thread.Sleep throw, except -1, which blocks forever, so that edge needs a guard or documentation. Tests should check the defaults keep the old timings and that a changed value reaches threadRestartAuto.